In ConfigStore.Parse, the local Find helper is declared as returning a nullable string, yet it always falls back to "—" itself. Each caller then repeats a `?? "—"` fallback that can never apply. Tidy this so the helper's signature states the real contract and the duplicate fallbacks go, with parsed tunnel metadata staying the same.

Right now Find runs a case-insensitive, multiline regex for the key and returns the trimmed captured value when it matches, or "—" when it doesn't. So it never returns null, but its signature is string?. Because of that, each TunnelMeta argument carries its own `?? "—"`, which is dead code and spreads the placeholder across five places. If someone later changed the placeholder in Find, the callers' fallbacks would silently diverge.

I'll make the return type non-nullable string and pass Find's result straight through for Address, Endpoint, AllowedIps and Dns. The alternative, returning null from Find and keeping the caller fallbacks, is also consistent. But the comment already says the missing-key default is "—", so that default belongs inside the helper. Behaviour doesn't change: matched values are still trimmed, and the first matching line still wins. A test should parse a config missing DNS and check that Dns is "—", and check that present keys come back trimmed.